Enemies in a generated level just stand where they are placed. Each room gets a few waypoints, but no enemy knows about them, so nobody patrols. The waypoints are never recorded in the database either. The player's right-stick auto-aim only targets enemies in its `enemiesInRange` list, and generated enemies are never added to it, so it cannot lock onto any of them.

After level generation, each enemy should walk between the waypoints of its own room. Every waypoint should be listed in the database's `EnemyWaypoints`, and every enemy should be available to the player's auto-aim. Without this, levels feel static and aiming with the stick does nothing useful.

In ItemsGenerator, each room gets 0 to 2 waypoints from `Random.Range(0, 3)`. Each one is instantiated and parented under `waypointsObject`, and then nothing else happens to it. Enemies are instantiated with only `Movement.dBase` set. So `EnemyMoves.waypoints` stays empty, `Database.EnemyWaypoints` never fills, and `PlayerMoves.enemiesInRange` never learns about any enemy. The level test only checks that enemies and waypoints sit on room cells and then runs 5 frames, so it never noticed.

The generator already loops room by room and knows which waypoints it just made for room `i`. I'll collect them in a per-room list while instantiating. Each one also goes into `EnemyWaypoints`. Each enemy spawned in that room gets the list through `AddRange`, and is added to the player's `enemiesInRange`. I could have enemies find waypoints themselves at start, by tag or by distance. But that would have to rebuild room membership that the generator already has, and it risks picking waypoints across a wall or on another floor. Having the player scan tags every frame for auto-aim would duplicate what the existing list is for.

There are edge cases. A room can get zero waypoints, so some enemies legitimately have an empty list and must stay put. Waypoints come only from their own room, because the list is created fresh inside the room loop. The player must exist before enemies are spawned. That needs a look, since the enemy loop now touches `player`.

The level test should check several things. `db.EnemyWaypoints` should equal the generated waypoints in hierarchy order. The player's `enemiesInRange` should equal `FindGameObjectsWithTag("Enemy")`. For each enemy, its waypoints should be exactly the waypoints whose position maps to the same room. A small `Room` function with `Single` computes that mapping, and it also asserts that each position falls in exactly one room. The ordered equalities rely on enumeration order matching creation order, which I should confirm holds in the test host. Finally, after 50 frames with no input, at least one enemy that has waypoints should have moved.

Some tests count or find instantiated parts by name: Door, Stairs, Floor, Wall, and effects such as PointsText or Shell in CombatTests. Those names should carry the "(Clone)" suffix Unity gives copies made by `Instantiate`. The test host probably now names copies that way, so the expected names change from "Door" to "Door(Clone)" and so on. The counts themselves are unchanged.

The player auto-aim test spawned an enemy by hand and pushed it into `enemiesInRange`. It should instead build the sample scene and rely on the generator handing enemies over. It disables `EnemyMoves` on all generated enemies and moves one into sight behind the player, then checks that the sign locks onto that enemy's head. Then it kills every enemy and keeps only that one active, to check the free-aim fallback. That fallback position is now measured relative to the player, since the player no longer stands at the origin.